Across the desktop app, many source files carry `using` directives that nothing in the file references. This causes IDE and analyzer warnings and makes it harder to see what each file really depends on. Those unused imports should be gone, with no change in behavior.

This view-model file, in the EventPlayerDesktop.App.ViewModels namespace, imports System.Diagnostics.CodeAnalysis, Avalonia.Collections and EventPlayerDesktop.Core.Library. As far as I can tell, nothing in it uses them: no attributes from CodeAnalysis, no AvaloniaList or other collection types, no library models. The other imports, such as System.Diagnostics, Globalization, IO, NetworkInformation, Linq, the Avalonia animation, controls, layout and media namespaces, and the app's Localization, Services and Theme, stay. Dropping only the unused directives is safer than reordering or consolidating them, because it keeps the cleanup purely mechanical.

The same kind of cleanup runs across many view, view-model and control files. The main risk is an import that is used only through an extension method or an attribute. A global using could also make a removal look harmless when it is not. So the project has to compile cleanly after each removal. Since behavior does not change, no new test is needed. A successful build and the existing test suite are the check.